The form code for adding and recalling monitored folders, settings and ID generation carries a lot of needless noise. It calls .ToString() on values that are already strings, such as ex.Message, TextBox.Text, file names and the stringified dialog result. It declares locals that only copy other values once (compareDT, bkupWorkingDir). It builds a FileInfo twice for the same file and casts int literals to int. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied with identical runtime behaviour, matching the cleanup being done in the other forms.

The folder-add routine starts with a batch of locals. bkupWorkingDir and compareDT exist only to relay values. Near the end of each file's loop iteration, compareDT is set to _fileLastModDT and bkupWorkingDir to _workDir, and then both are passed straight to tblFileBackupTableAdapter.Insert. Earlier in the same iteration, compareDT is also set to new DateTime(), and that value is overwritten before anything reads it. So I can drop both declarations and pass _fileLastModDT and _workDir directly. The argument values and their order stay the same.

The same loop declares FileInfo fi = new FileInfo(item) and then, two lines later, assigns fi = new FileInfo(item) again. The second construction adds nothing, because fi.Name and fi.LastWriteTime are read afterwards either way. I'll keep the first one and remove the duplicate. That leaves a single FileInfo per item, which is what the rest of the loop already assumes.

Most of the remaining noise is .ToString() on strings. Exception.Message is a string, and so are TextBox.Text and ComboBox.Text. fileName is declared as a string, and res1 is already the result of MetroMessageBox.Show(...).ToString(), so res1.ToString() == "No" does the same thing as res1 == "No". On a string, ToString() returns the same instance, so removing these changes no values. It does change null handling, though. A null Message or Text would have thrown on .ToString() before, and now it would flow through as null, but these properties don't return null in practice. I'm leaving .ToString() where the source isn't a string: SelectedItem.ToString() for the retention combo, DataRow indexers like dr["FileID"].ToString(), and the dialog result enum. The comment there says it is compared by its enum name as text, and I'm not changing that comparison style in this pass.

The _fileCRC = fileCRC.ToString() assignment deserves a quick check. I expect fileCRC to be a string produced from the MD5 step, in which case dropping the call is a no-op. If it is something else, such as a byte array, the compiler will refuse the assignment, so any mistake here shows up at build time rather than as wrong data. The (int)999999 casts in getNextFileID, getNextBkupID, getNextLogID and getNextFolderID are casts of an int literal to int and go away cleanly. I'm deliberately not touching the Random seeding or the collision loops, since that is behaviour and not noise.

I'm also not fixing the typos in log strings like "trying to add foleder" or "trying to select a foleder". Existing log rows carry that exact text, so anyone searching the log for it should keep finding the same strings. The stated goal is identical behaviour, so messages, balloon tip text and log arguments stay byte-for-byte the same apart from the removed calls. The sibling forms are getting the same treatment in the same sweep: ex.Message passed straight to logit, redundant Convert.ToString around string concatenation, and a temporary newBkupName folded away. This file should read consistently with them.

There is no new logic to test, so verification is that the project compiles and nothing changes at runtime. I'd add a folder with a couple of files and confirm that tblFileBackup rows still get the file's LastWriteTime and the current working dir. I'd check that the balloon tips still read "Backing up file N of M" with the name and "...done.". I'd answer "No" on both confirmation dialogs to confirm they still abort, and force an exception path to confirm logit still records the exception message text. Recalling a folder by its path with the "%" wildcard should behave exactly as before.